The planet and vein generation code carries many explicit numeric casts that do nothing: a float cast again to float, ints cast to float or double just before an operation that already promotes them, and an enum built through an extra byte cast. The commented worked examples sit among this clutter and are harder to check. I want these casts gone so the arithmetic reads plainly. Generation must stay exactly the same: a given seed has to produce the same planets, belts and veins, because seeds are shared and compared between players.

The orbit-skipping step computes `chance` as `(float)remainingPlanets / (float)remainingOrbits` and then passes `(float)chance` to `Mathf.Lerp`, though `chance` is already a float. It then compares `planetRandom.NextDouble()` against `(double)chance`. The inner belt test writes `(double)candidateOrbit * 0.2`. The vein code casts ints to float before multiplying them by `veinCounts[typeIndex]`, `0.9375f`, `amountScale` and `DSPGame.GameDesc.resourceMultiplier`, all inside `Mathf.RoundToInt` or `Mathf.FloorToInt`. These casts are noise. C# already performs each of these conversions implicitly, so the types do not change.

My rule is to drop a cast only where the language would apply the same conversion at that point. For the division, one float operand is enough: the int divisor is promoted to float, so the quotient matches. Float-to-double before the comparison with `NextDouble()` is an implicit widening and gives the identical double. An int times the double literal `0.2` is already computed in double. For the vein multiplications, the int operand is promoted to float because the other operand is float. That matches the casts I remove, so each value reaching `RoundToInt` or `FloorToInt` is bit-identical. `veinCounts`, `amountScale` and `resourceMultiplier` are probably floats. The worked example's 0.7 suggests it for `veinCounts`. And `(float)x * amountScale` could not have been passed to `RoundToInt(float)` if `amountScale` were double. I still confirm their declarations before trusting this. If any of them were an int, the multiplication would become integer arithmetic and change the result.

The case that needs the most care is `(EVeinType)((byte)typeNumber)` becoming `(EVeinType)typeNumber`. The two forms match only while `typeNumber` fits in a byte. Above 255 the byte cast would wrap and the direct cast would not. `typeNumber` indexes `veinSpots` and names a vein type, so it is probably a small loop counter well inside that range. I check the loop bounds to be sure. I also check the underlying type of `EVeinType` so the direct cast compiles cleanly.

I leave every cast that changes meaning: the `(float)` on `remainingPlanets` that forces float division, the `(short)` conversions for `groupIndex` and `modelIndex`, and anything else that narrows. I keep the order of random draws and every constant exactly as they are, because any shift in the sequence from `planetRandom` or `veinRandom` would change every body that follows. The comments already explain the intent, so they do not need new wording.

A test should pin down that output is unchanged. It would generate several star systems from fixed seeds and record the orbit assignments, belt indices, and every vein's type, group index, model index and amount. It then compares those records before and after the cleanup. I would include a non-default resource multiplier and an oil group, so that the `resourceMultiplier` branch and the fixed single-vein oil path are both exercised.